Three report behaviours in Finanzas have no regression tests. Opened from the modal Configuración › Tipo Compromiso form, the listing viewer must close when Esc is pressed inside it, because where no window manager draws a close box Esc is the only way out, and the form must come back usable. With decimals allowed, page 1 of the bank reconciliation must show the cents of the month's credits and debits, as page 2 does. The due-date flow report, run for all collectors, must keep each collector's customers in one group even when another collector's customer falls between them in the code range.

The report tests in ReportesTests work by opening a form from the main window and filling its filters. They then press its print button and read the rendered text of the Stimulsoft viewer. They also check that no message was left in BaseDatosFixture.Mensajes. The three behaviours in the task each have a place where they can break quietly. I want tests that fail if any of them regresses, and I am only changing this file.

The Tipo Compromiso case differs from the others because FrmTipoCompromiso is opened modally from ButtonItem6. RaiseClick will not return until the form closes, so the existing Solicitud helper cannot drive it. I plan to start a Timer before the click, and each tick waits for a visible FrmTipoCompromiso. On the first hit it stops itself, sets txtCodcen to a seeded code, 86090, and clicks BtnImprimir. It then reads RenderedText from StiViewerControl1 on the last open FrmVisorStimulsoft. Any exception goes into a variable, and the handler always closes leftover viewers and clicks BtnSalir. That way a failure shows up in an assertion instead of leaving a modal loop waiting forever.

Sending Esc needs care. SendKeys would depend on focus and timing. The viewer's form previews its keys, so the realistic path is a WM_KEYDOWN with Keys.Escape reaching the viewer's inner TextBox. I will build that message with Message.Create on the box's handle. Then I call the non-public Control.ProcessKeyMessage through reflection and run Application.DoEvents. That exercises the same preview chain a real key press would. Afterwards I record whether any FrmVisorStimulsoft is still open and whether the compromiso form is still visible. The asserts check the row text "86090 | COMPROMISO MODAL 86", that the viewer closed, and that the form stayed visible. They also check that the My.Forms instance is no longer visible after Salir and that no messages were left.

For the bank reconciliation, the existing decimals branch only checks that the TOTALES line contains 150000.25. That line could come from page 2 alone. I will keep that check and add EndsWith checks on "MAS: ABONOS DEL MES" against F(150000.25m) and "MENOS: CARGOS DEL MES" against F(40000.5m). Those are the statement's totals already seeded for the same test. This ties the cents to page 1's Cartola summary rather than to any line that happens to carry the figure.

For the due-date flow, the current scenario has only one collector's customer, so grouping cannot go wrong. I will add collector 86075 and two customers: 86072, assigned to 86075, and 86073, assigned back to 86070. Each gets a voucher line due in the window, 8000 and 5000, on the 1108670 account. The run keeps the default "[TODOS]" in CmbCobrador, which I assert, and uses customers 86071 to 86073. Sorting by customer then puts the other collector's row between two of 86070's. That is exactly where grouping by changing key would split 86070 into two groups.

The checks are that exactly one line holds the "Cobrador:86070-COBRADOR FLUJO 86" header. "Total Cobrador" must read 50.000, which is 86070's earlier 45.000 plus the new 5000. "Total Informe" must read 58.000, which adds the other collector's 8000. The first Total Cobrador line is 86070's only if the groups come out in collector order. If they come out another way, that assertion needs adjusting. Mensajes must also stay empty.